Each of the services test classes carries its own private copy of the same free-port helper, which opens a loopback listener and reads back its port. These duplicates should be gone, with every test getting a free port from one shared place so there is a single helper to maintain.

In this test class, `ServicesTests` has a private static `FreePort` that starts a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. The accounts API test builds its host address from that port. `ServicesClientTests` has an identical copy, which it uses for its hosts, for the unreachable-service client and for the token server. I am dropping both copies and calling `AccountServiceClientTests.FreePort()` instead. That class already has the same routine, and I expect it to be reachable from both namespaces. Whether it is public and static still needs a check. I am not creating a new utility class, since reusing the existing one changes the least.

The behaviour stays the same: the port is still picked the same way, with the same small chance that it gets taken between `Stop` and the host opening. The client test file needs `using Backend.Tests.BelviDor` and no longer needs `System.Net.Sockets`. This file may also have imports that become unused. A build plus running the accounts API test, which should still return JSON and a 400 with its code, is enough to confirm.